The temperature-read control reacts to its read sequence through its own state names (None, BeginRead, EndRead), while the other calibration controls each use yet another set for the same idea. This makes it hard to tell, across controls, which state means "idle" and which means "a read is running". The read sequence here should start in, and be driven by, the common idle and read-active states the other controls now use. Its behaviour must stay the same: calibration results are adjusted and the control repainted exactly once, when a read finishes.

Right now the read is registered as "ReadTempSequence" with None as its starting state. The state handler sets bReadActive on BeginRead. On a None it checks bReadActive, and if it is set, clears it, calls Adjust, unregisters the sequence and repaints. EndRead does nothing in the switch. Every state other than None gets a DOAction(Sequence.Execute). The catch block repeats that call, so a failure while handling a state does not stall the sequence. The behaviour is fine. The issue is naming: the same idle and read roles are spelled End/Error, Idle/Failed, STOPPED/DESTROYED and None/BeginRead across controls.

I will move this control onto the shared names. IDLE replaces None in the registration call, in the switch, and in both Execute guards. READ_ACTIVE replaces BeginRead. I am mapping the names directly instead of adding a translation layer, because every handler compares e.SeqState straight against constants, and the other controls are being moved the same way. I leave the EndRead case as it is. Whether that state is still raised needs a look. If it is not, the case is dead but harmless, and like any non-idle state it still gets Execute.

The edge cases carry over unchanged. An IDLE with no earlier READ_ACTIVE, including any notification of the starting state, leaves bReadActive false and does not send Execute. Clearing the flag before unregistering stops a second IDLE from running Adjust twice. A test should cover four things. READ_ACTIVE followed by IDLE runs Adjust once and unregisters. A lone IDLE does neither. IDLE never triggers Execute. Every other state triggers Execute, even when the handler throws.